The forms each open their database connection through a different helper: fnOpenConnection, cConexion.cn, Conexion.conectar, modulo.conectar, conxx.conectar, CONEX and others. Pointing the program at another database, or fixing how connections open, means changing many places. Every form should get its connection from one place, driven by a single connection string in the application settings.

This billing form opens its connection with fnOpenConnection in two places. One is the routine that writes Val(folio.Text) + 1 into contador.numero_factura. The other is facturar_Load, which reads dat_cliente into a DataTable. The other forms each use their own helper, each apparently building its own connection. I will add one module-level function that reads My.Settings.CadenaConexion, opens an OdbcConnection and returns it, with the caller disposing it through Using. Then I will point every form at it. Fixing each old helper in place would keep the scattered copies, so I prefer a single source.

In this file both blocks declare conn without a type. The new function returns OdbcConnection, which matches the Odbc.OdbcCommand and ExecuteReader calls that already run on it. ExecuteReader needs an open connection, so the new function must open it just as fnOpenConnection presumably does. The old helpers probably become unused and need a look before removal, and the CadenaConexion setting must exist. A test should load this form and check that the client list fills and the folio counter updates against whatever database the setting names.